The row-number painting in the grid row headers can fail when the row's inherited style has no font set, because drawing the 1-based row number then receives a null font. Row numbers should always be drawn in every grid that paints them, falling back to a sensible font.

Today the row-post-paint handler turns e.RowIndex into a 1-based string and calls e.Graphics.DrawString with e.InheritedRowStyle.Font, offset 12 px right and 5 px down from the row bounds. If that inherited style comes back without a font, DrawString gets a null font and probably throws, so painting the header breaks. Most likely the grid's styles never set a font explicitly. The fix I want is local: use the inherited font when it exists, and otherwise fall back to the grid's own DefaultCellStyle.Font, reached by casting sender to DataGridView. That keeps the current look wherever a font is already inherited and changes nothing else.

The same handler pattern sits in many forms, so each copy gets the identical fallback to keep them consistent. The cast assumes sender really is a DataGridView, which holds as long as these handlers stay wired to grids. A test should paint rows with no inherited font and check that numbers still appear, and should check that a row with a font set keeps it.